Serializing sonification options fails when more than one form of the same option is set, for example both a string and a numeric pitch, or a time value alongside a numeric time. Building the options should not blow up; it should produce one "pitch" and one "time" entry.

Today the hashtable builder writes each alternate representation with h.Add: PitchString and PitchNumber both go to "pitch", and TimeNumber goes to "time". h is probably a Hashtable, and Add throws on a duplicate key. So whenever two properties that share a key both differ from their defaults, the whole conversion throws. One related class also adds Pitch (via ToHashtable) and Time with Add earlier in the method. I could make the properties mutually exclusive in their setters, or chain the checks with else-if. But switching these writes to the indexer is the smallest change and fits every copy of this pattern.

With the indexer, later checks overwrite earlier ones, so PitchNumber wins over PitchString, and TimeNumber wins over an earlier "time". A PitchNumber of 0 still differs from the null default and is written. The same edit is needed in all the sibling option classes. Tests should set both pitch forms and check that nothing throws and "pitch" holds the number. They should also check that a single form passes through unchanged.